Several small methods in the NetworkTypes code store a value in a throwaway local and then immediately return it or cast it. This adds noise without making anything clearer. Tidy these spots so each returns or casts the expression directly, without changing behaviour.

In the regularity check, the method computes a boolean into `ret` and returns it on the next line. The expression first tests `s_sectionToDataMap.ContainsKey(sourceSection)`. It is then true if the section has no specific regularities, or if `SpecificRegularitiesHan.Invoke(sourceRegularity)` contains `targetRegularity`. The local adds nothing. I'll return the expression directly. The short-circuit order stays exactly as it is, so unknown sections still give false and the handler is never invoked for them. The comment above it stays accurate.

The same pattern appears elsewhere in the same cleanup. `GetRackSlot` has a `result` local. The timecode `ToString` has a temporary `TimeFromTimecode`. Several `Clone` overrides keep `base.Clone()` in an intermediate before the `as` cast. I'll fold those into single expressions too. It is a pure refactor, so there is nothing new to test. Existing tests on the regularity check, including the unknown-section and no-handler cases, should still pass unchanged.